When comparing a generic axis's parameters, the Distance match is lost whenever a later parameter is not Distance, so the axis is reported as different even when a Distance parameter matched. The result should reflect whether any Distance parameter matched, whatever order the parameters come in.

Inside the loop over autosarSwAxisGeneric.SwGenericAxisParams, hasDistance is cleared at the start of every iteration. It is set only when the current parameter's SwGenericAxisParamTypeRef targets distanceSwGenericAxisParamType. So after the loop it only tells whether the last parameter was a matching Distance. When a matched Distance is followed by other parameters, it gets wiped by the ones that follow. The arbitrary-axis verdict then reports a difference even though Shift, Offset and Distance all matched. The fix is to stop resetting inside the loop. The flag then keeps any match, given that it starts false before the loop, which I should confirm where it is declared. The comment before the isArbitrary branch also has to stop describing the "last parameter" behaviour.

I am not reworking how the flags are combined. The other flags probably already accumulate the same way, though I should check. A test should give a generic axis with Distance followed by Shift and Offset, all matching, and expect no difference. Reordering the parameters must give the same result. Distance with no values should still be skipped and not count as a mismatch.